Validating time cards for the employees of a pay group (entry type 1) gives back one message per swipe-day, keyed from 1, and keeps only that day's last swipe message. Callers match messages to rows by 0-based index, as they do for the other entry types. Every swipe should get its own message at its own index.

In the entry type 1 branch, the inner loop over a day's swipes sets temport[subcnt].validationMessage and works out StrValidation for each swipe. The write into dictionaryValidation only happens once the inner loop has finished, and it pre-increments iterator before adding. So a day with two swipes produces a single entry holding the second swipe's message, and the keys start at 1. Types 0, 2 and 3 key each record from 0, so a client that lines messages up with its rows gets them shifted and loses some of them.

The fix is to add the entry inside the inner loop, keyed by the current iterator, and to increment afterwards. That gives 0-based keys and one entry per swipe. Days that have no swipes should still add nothing here. The comment above the return statement currently describes the 1-based per-day keys, so I will reword it. A test should post three rows where one day has two swipes and no shift, and expect an empty message followed by two shift messages, in that order.